When a tool is deleted in STA mode, the tool row and its related local data are removed from the in-memory tables before the device is asked to delete it. If the device refuses, the user sees the deletion error, but the tool has already disappeared locally, so the local view no longer matches the device. Local data should be removed only when the device confirms the deletion. A refused deletion should leave everything untouched and stop there.

Right now the method looks up the DT_Tool rows matching toolId. When exactly one row matches, it removes the row and its related data from the local tables. Only afterwards, in the STA branch, does it call StartSTanalyserManagement.STAProtocol.DeleteTool(toolId) and check for CallResult.OK. A failure logs "TOOL OBJECT deletion ERROR!" and shows the ID_ERROR_TOOL_SAVE message. By then the local edits have already happened, and the code after the error keeps running.

I will call the device before any local change and store the outcome in a flag. The flag is true only when the app is in STA mode and DeleteTool does not return OK, so other modes keep their current behaviour. The local-edit block then requires a single matching row and a flag that is false. The later STA branch reads the flag rather than calling DeleteTool a second time, which matters because a second call would hit the device again for a tool it has already deleted. After the error message I return, so nothing later in the method acts on a deletion that did not take place. I could instead put the local edits inside the STA success branch, but those edits are shared with the database path, so testing the flag up front changes less. With zero or several matching rows the device delete still runs, as it does today, and the comment needs rewording to say this.

Tests for STA mode should check three things. A failed device delete leaves DT_Tool and its related rows in place, shows the error and exits early. A successful delete removes them. DeleteTool is called exactly once.